Sign-in only has test coverage for the case where the server-status check is switched off. A server that answers 503 should get the same friendly "We're having trouble connecting to our servers right now. Please try again later." message. Pin that down, and make sure the test leaves the fake server healthy afterwards.

The sign-in test turns `UtilityApiServer.Data.ServerStatus.Enabled` off and checks that tapping btnLogin shows the trouble-connecting alert rather than the username field. The API client is being changed so that a 500 or 503 answer fails with the fixed `Constants.ErrorCodes.errorFor500And503` text, and a transport failure fails with the ERR_NOINTERNET label. I want to exercise the 503 path at sign-in too. The same test is the right place for it, since the alert is already checked there.

In the same test, after the first alert I turn status back on with `HttpStatus` set to 503, dismiss the dialog with "dialog Ok", tap login again and expect the same message. The finally block already resets `Enabled`. It now also needs to put `HttpStatus` back to 200, or later tests would keep getting 503s. The sign-in screen probably shows this text from its own handling, so this mainly checks that the new 503 mapping agrees with it.